Killing a map boss counts the map visit twice toward interstitial pacing. The ads then fall out of their every-other-exit rhythm after a boss clear. A map left by killing its boss should count exactly once, the same as a map left normally.

The two boss-clear branches in GameManager each increment MapInfoManager.enterMapCount directly, next to SetRiftText and re-enabling the map buttons. The interstitial decision keys off that counter. Probably the visit is already counted on the shared enter/leave path, so a boss clear bumps it twice and shifts the alternation. A plain exit through OutMapAndNormalStage counts once. I'll drop the two direct increments and leave the counting to the one common place, rather than adding a guard or a special case. I still need to confirm the remaining path really runs on a boss clear.

The ServicesTests ad test already shows the pattern with three plain leaves: no ad, ad, no ad. I'll add a Clear helper. It enters map 6, spawns the boss with Spawner.SpawnMapBoss, and finds the MinionController whose mapBoss is set. It kills it with a hit large enough to be lethal, new Money(1, 10), then calls Host.Step so the death is handled. After the three leaves, the first clear must show the AdMob interstitial and the second must not. That pins down that a clear moves the cadence by exactly one, the same as a normal leave.